The tripping duration estimates are wrong whenever the depth range does not start at surface. The running-time total and the 5-to-1 stage breakdown both measure the first span from zero depth rather than from the top of the range. Time spent above the interval gets counted as if it were travelled. Durations should cover only the actual range from its shallower end, so that trip time estimates are realistic.

The lDuration closure converts each depth/speed row into ticks for the span since lPrevDepth, then advances lPrevDepth. It relies on rows being summed in order and on lPrevDepth being reset before each pass. Today that reset is to 0D. The same happens at the start of the block and again before each FindMaxSquare pass in the stage loop, which runs from i = 5 down to 1. When bitDepth starts below surface, the first row's span runs all the way from zero. That inflates the origin duration and every staged duration by the distance from surface to the range top, divided by the first speed.

The fix is to start from the top of the actual range, Math.Min(bitDepth._From, bitDepth._To). Using Min rather than _From covers pulling, where _From is deeper than _To. Both reset sites have to change together, or the staged totals would disagree with the origin total. A zero-speed row still contributes nothing but moves the depth. A test should check that a 0-to-100 range at 10 per minute still gives 6,000,000,000 ticks. It should also check that a range starting at depth gives only the span's time, for both running directions.